The game-over latch in the main game script and in the demo/tutorial script uses a jokey name for its counter field and for the parameter of GameOverPossibleWords. The names are unprofessional and make the code harder to read. Please give them plain, descriptive names in both scripts, and keep the behaviour exactly the same: the game-over sequence runs once, resume or tutorial reset clears the latch, and callers are unaffected.

In CreateCharacters, a private int starts at 0 and GameOverPossibleWords uses it as a one-shot latch. The first call increments it, stores Time.timeScale and sets the "Game Over" title. Later calls skip the body until the continue path sets the counter back to 0. The comment says checkOnScreenCharacterCount calls this every frame while the screen is full, so the latch is what stops the sequence from repeating. CreateCharactersDemo follows the same pattern: its latch is reset in the "GAMEOVER" tutorial case, and its GameOverPossibleWords also takes a bool parameter. Within that method the parameter seems to go unread, though I'd confirm that before relying on it. Both names use the "Baby" wording, and the doc comment repeats it.

I'll name the field gameOverCount and the parameter gameOver, and keep the field's type, visibility and initial value, and every comparison and reset, exactly as they are. Renaming the parameter doesn't affect positional callers. I still need to search for any named-argument calls, and for any other code that touches the private fields, in case anything outside these methods refers to them. The summary comment has to be updated too. A quick check should show the sequence still fires once per game over and re-arms after continue and after the demo's tutorial reset.